The type that identifies a stored item by its path segments is called `JfJ` and lives in a namespace called `XfU`. Neither name says what the type is, so storage code that takes or returns item keys is hard to read. Give the key type and its namespace descriptive names and update every user across the codebase. Stored paths, lookups and removals must behave exactly as before.

This class, which appears to hold the header's group tree, uses the key type everywhere. `ItemKeys` returns an enumerable of keys. `v25d` walks every path segment except the last to find the group that holds an item. `I25A` checks existence through that lookup, `R25s` removes by `key.Path`, and `u25m`, `FindItem` and the indexer resolve an item by the last path segment inside that group. None of this logic needs to change; only the type name in each signature does. The type becomes `FileKey` in a `Storage` namespace, and here I just swap the using directive and each parameter or return type.

The key type is public and shared, so the rename has to reach every file that mentions it. Some files refer to it fully qualified as `XfU.JfJ`. In those I'll write `global::Storage.FileKey`, because a bare `Storage` could resolve to something nearer in an enclosing namespace. That covers the constructor, the static `z25r` parser, the implicit conversion in the project-file request, and the key-collection and lookup methods on the store. I'll rename rather than add an alias, so the old name doesn't linger. There's no behaviour to test beyond a clean build. Existing tests that create, find and remove items by path should pass unchanged, which shows nothing but the name moved. A round trip through `z25r` and `Path` would be a good check to keep.